The owner-drawn tooltip class uses cryptic Hungarian-style local and parameter names in its constructor, its Draw handler and its Popup handler: oOwner, ctext, ofont, sfformat, objfont, ogfx, ssz, tsz and sz. Nothing in these names says what the values are, and ofont in particular holds a text painter, not a font. Anyone working on the layout/draw pairing has to stop and decode each one. I want these names replaced with plain descriptive ones so the two handlers read clearly. Nothing else should change: layout, drawing, sizing and disposal must behave exactly as they do today.

The class draws its own tooltip. In Tooltip_Popup it measures the title, the optional image slot and the body text, and stores the results in m_TitleRect, m_ImageRect and m_TextRect. The Draw handler then paints into those rectangles. When m_StandardLayout is set, the popup handler takes e.ToolTipSize as it stands and widens it: if the control's Tag is an Image, it adds a square image slot of the tip's height plus the left padding, and otherwise it adds only the left padding. The logic works. The names are what make it hard to follow.

The worst name is ofont. It is a TipTextPainter, and the code calls SetFont on it, so the name invites confusion with m_Font and with the bold copy. I'll call it painter. The bold copy, objfont, becomes boldFont in both handlers, which also makes the dispose-after-use pairing obvious. ctext becomes text, sfformat becomes format, ogfx becomes graphics, and the constructor parameter oOwner becomes owner. In the popup handler, ssz holds a MeasureString result, so it becomes measured, and its ToSize copy tsz becomes size.

The local sz is declared separately in both branches of the m_StandardLayout test, and each one is the size of the whole tip. I'll name it tipSize in both places. That keeps it apart from size, the per-measurement local, which would otherwise sit right next to it in the custom-layout branch. Two declarations in sibling branches don't conflict, just as the two sz declarations don't today. I'm not choosing names like font or image, because they would read too much like Font and Image, types the file already uses.

I'm deliberately not making structural changes while renaming, even though the code suggests some. The graphics object and the bold fonts would fit naturally in using blocks, and the StringFormat could be disposed the same way. But that moves disposal onto the exception path, and these methods wrap everything in try/catch. That is a behaviour change, and it deserves its own review. The same goes for the repeated literal 200 used for the measure width and minimum title width, and the padding constants 5, 4 and 15. The comments describe those numbers precisely, so I'll leave them and the comments alone.

I need to check that every use is renamed together. That means graphics in both MeasureString calls and the final Dispose, measured and size in both the title and text measurements, and painter in every Set* call and both DrawClearText calls. owner is a constructor parameter, so it is a source-breaking change only for callers using named arguments. The class is internal, so a search of the project for owner: or oOwner: at call sites will settle that. The other renames are all locals and reach no other code.

Because behaviour must be identical, the useful tests pin down the layout numbers that the comments already state. A title measuring 120 wide should give a title rectangle 200 wide, and one measuring 198 should give 203. The text rectangle should be 4 wider than its measurement. A tip with no title, image or text should get a size of just the padding, plus 4 in width. In standard layout, a Tag image should widen the tip by its height plus the left padding. A build plus these checks, run before and after the rename, confirms nothing moved.